A table file's header records the table's version number, and the header check compares against it. A version counter says little about whether the file matches the table's current definition, so a mismatched file can go unnoticed. Headers should be stamped and validated against the table's definition checksum instead. Separately, callers need a read-only way to get a buffer's full in-memory stream size, which can exceed the part written to disk.

Today `Initialize` and `WriteHeader` copy `FTableManager.Table.Version` into `FVersion`, and the header check returns false when `FVersion` differs from that value. A version counter can match across different table definitions, for example after a table is recreated or its counter wraps, so a stale file could pass the check. The table's `CheckSum` is tied to the definition itself, so I'll stamp and compare that. `FVersion` is an int, and I want to keep the on-disk header field the same size rather than widen it. So I convert `CheckSum` with an unchecked cast to int. That keeps every bit and avoids an overflow exception when the value doesn't fit a signed int. All three sites must use the same expression, or freshly written headers will fail the check.

Files written under the old scheme will now fail the check. I still need to look at how callers react to a false result, and make sure it is a rebuild or reread rather than a hard error. A test should pin down three things: a header written after `WriteHeader` passes the check, changing the table definition makes it fail, and a checksum with the high bit set round-trips. I'm also adding the public `BufferStreamSize` property next to `BufferSize`. It reads `GetBufferStreamSize`, which I need to confirm exists and is overridden wherever buffers use a stream larger than the file portion.